The GvG cut-in view and the other GvG battle, event and result views still append "as GameObject" to every Instantiate call, even where the prefab is already a GameObject. These casts are redundant and clutter the code. They should go, with behaviour unchanged.

In the cut-in method, each branch, chosen by isOwn, clones ownCutinSprite or enemyCutinSprite at the origin with identity rotation. It then casts the result with "as GameObject" and parents it under this.transform with worldPositionStays false. Unity's generic Instantiate overload already returns the argument's own type, so when the field is typed GameObject the cast does nothing. Worse, "as" would silently turn a mismatch into null instead of failing at compile time. I am dropping the cast rather than switching to an explicit cast, because the typed return makes any conversion unnecessary.

This only compiles if both prefab fields are declared as GameObject. I still need to check those declarations, and likewise for the other views, such as gvgRewardParts. If a field is typed Object, removing the cast breaks the build, which at least surfaces the mismatch. Nothing else should change. A check should confirm that the project builds and that both the own and enemy cut-ins still appear under this.transform.